The contract editor's Documents tab lists a contract's attached documents, but a user cannot open a listed document or remove it from the contract. Each row should offer a way to view the document and a way to delete it, with the removal taking effect when the contract is saved.

Right now DocumentListView's constructor only calls the base constructor with the ContractDocuments list, the record, context and screen. It sets no edit mode and defines no per-row action columns, so rows render as plain data with nothing to click. I'll turn on _isEditMode and add two ColumnDefinitions. One is "View", of ColumnKind.ViewRecord, with field key VIEWDOC. The other is "Delete", of ColumnKind.NoType, with key DELETE. I'm reusing the base list's column machinery rather than building custom links. Event targets come out as detailfield_…ContractDocuments_VIEWDOC_<key>, and rows are keyed by their generated list key, not document_id.

A test should find that key in the rendered tab. Posting VIEWDOC should reach DocumentHandler, and the response text should carry the file's contents. The next postback should go back to the contract editor. A DELETE postback followed by a save should remove the doc_document row. The harness needs to capture response output for this, and probably also support multipart upload so the existing NEW path can be covered.